The Lyric target agent has three problems. First, it has no fixed identity, because its target agent GUID is never set. Second, constructing it fails outright if starting the Lyric application did not get far enough to create the Lyric interface. Third, ExecuteMacro passes the caller's one-based channel straight to the transport queue, so macros run on the wrong frame buffer. All other commands convert the channel to zero-based first. The agent should have a stable GUID, survive a failed Lyric start, and run macros on the channel the caller asked for.

Right now mTargetAgentName is declared but never initialised, so it is probably the empty Guid unless something assigns it later. I'm giving it a fixed value at the declaration so the agent always reports the same identity. At the end of the constructor, the LyricPolled handler is attached to mLyricInterface. The existing comment already admits this throws if StartPluginApplication failed before assigning the interface, and then the whole agent cannot be built.

The natural home for that subscription is in StartPluginApplication, right after the new LyricInterface is constructed. The handler then exists exactly when the interface does. It also gets re-attached whenever the interface is rebuilt, which probably happens on a recovery restart. A null check in the constructor would only avoid the exception, and a later successful start would have no polling handler. I still need to look at the shutdown or restart path: if an old interface is ever replaced without being disposed, its subscription would keep it alive.

ExecuteMacro currently forwards `channel` unchanged, while commands like SpecificStopCommand pass `PhysicalChannel - 1`. I'll route it through ChannelIndex(channel), assuming that helper does the same one-based to zero-based conversion. Callers that already pass zero-based values would now be off by one, so those call sites need checking. Tests should pin three things. The agent constructs even when Lyric cannot start. Polling events arrive after a successful start. A macro on channel 1 reaches frame buffer index 0.